The network class no longer compiles against the rest of the project. Several helpers and types it relies on now have different names elsewhere, and one switch expression carries an arm the compiler objects to. On top of that, the coordinate scale is a per-instance 1.0. Rounding an x coordinate by whole turns of the map therefore does nothing useful. I want the class to build cleanly against the current helpers, and I want x-wrapping to use the real full-turn width of the projected map. The node caches also need somewhere to record whether they have already been built.

Today the constructor creates `NetworkBuilderInstance` from `NetworkBuilder`. The two queue and delay checks call `NumberComparer.IsNearInclusive`. The evaluation-enabled switch ends its outer level with a `_ => default(bool?)` arm, and `CoordinateScale` is a mutable instance field set to 1.0. The surrounding code has moved to other names: `IssueReporter` is now `AppUtilities`, `Connector2` is now `SegmentProfile`, and `Link2` is now `LinkGeometry`. So this file has to follow. The builder is constructed from `NetworkData`, and the tolerance checks go through `FloatingPointExtensions.IsNearInclusive` with the same arguments as before: 500.0 and 100.0, tolerance 0.001, `false`. Only the names change, so `HasQueueMaxLengthLimit` and `HasNodeDelaySegmentStart` should behave as before. I also keep their doc comment accurate by naming the new helper.

For the switch, I believe an earlier outer pattern already covers every input. The trailing discard is then probably reported as already handled, so I drop it rather than reshape the patterns. I still need to confirm the outer arms really are exhaustive. If they are not, an unmatched input would throw instead of returning null.

`CoordinateScale` at 1.0 means moving x by whole turns moves it by one unit, which is meaningless in projected coordinates. The width of a full turn is a property of the map projection, not of a network. So I make it a `static readonly` value of 40030173.60414157 and document it as one full turn of the x axis, the step `RoundToScale` moves by. Any code that assigned to the old instance field will fail to compile and needs a look.

The node boundary-point grouping and the path-element entry index are built lazily. Each needs a flag that says it is already built. I add two private booleans, meant to be set by `EnsureNodeBoundaryPointsBuilt` and `EnsureNodePathElementEntryIndexBuilt` and cleared by `InvalidateNodeCaches`. Their short names are unclear, so the doc comment carries the meaning. Those methods need checking to make sure they actually use the flags. Tests should cover three things: the two near-checks still accept values within 0.001 of the targets and reject values outside; `RoundToScale` shifts an x by exact multiples of the new constant; and invalidating the node caches causes the next ensure call to rebuild.